A COM visitor that moves registry paths under Wow6432Node crashes with ArgumentOutOfRangeException when fewer than twelve characters follow "Classes" in the subkey, for example "Software\Classes\.txt". Short keys like this should be redirected like any other key instead of failing.

Right now the code finds where "Classes" ends in path.SubKey, then always takes twelve characters from that point with Substring. It trims backslashes from that piece and uses the result to tell whether the path is already under Wow6432Node. Twelve is the length of "\Wow6432Node". The existing comment even admits that Substring throws when fewer than twelve characters remain. So any short key under Classes, such as a file extension key, blows up the whole visitor.

The smallest fix keeps the twelve-character probe but caps the length at whatever remains, using Math.Min(12, path.SubKey.Length - subKeyStartAfterClasses). A short key is then read to its end. It cannot match "Wow6432Node", so it gets redirected the normal way. I would rather do this than rework the detection into splitting on segments, because the following comparison and the rewriting logic stay as they are.

Tests should pin down the cases that matter: "Software\Classes\.txt" is redirected without throwing, a key that ends exactly at "Classes" behaves sensibly, and a path already containing "\Wow6432Node" only loses its edge backslashes.